Task numbers handed out or accepted by the editor can be rejected later by the version converter, which expects every task number to lie between 1 and just below the Task type's instance limit. Today a Task can be created, auto-numbered or manually set to 0 or to a number at or above that limit, and the problem only surfaces at conversion. The editor should keep task numbers inside the valid range, refuse to create a Task when no valid number is free, and fall back to 1–255 when the template sets no limit.

Right now `NewTaskNumber` scans from 1 to `byte.MaxValue` for the smallest unused number. `CanCreateTag` only compares how many Tasks exist with `InstanceMax`. The task-number branch of the constant check only refuses a number another Task already uses. None of them know that the converter wants numbers strictly below the Task type's instance limit. So with a limit of N, only N−1 numbers are valid, yet the instance check still lets an Nth Task through, and a number such as 0 or N passes the value check.

I want one helper, `TaskNumberEnd`, that gives the exclusive upper bound. It finds the Task type in `TemplTagTypes` and reads its `InstanceMax`. If there is none, or the limit is not positive, it returns 256, and it never goes above 256, so every number below it still fits in a byte. `NewTaskNumber` loops below that bound. Whatever it does when nothing is free probably still throws the generation-ID exception, and the tests rely on that. `CanCreateTag` also fails when the distinct task numbers already in use fill 1..end−1, and it reports end−1 as the limit through `InstanceLimit`. I count distinct numbers rather than Tasks because duplicates would otherwise make the chain look fuller than it is. The constant check refuses 0 and anything at or above the bound with `ValueOutOfRange`, passing an `OverflowException` along. I would rather do that than clamp silently.

The test fixture's Task limit has to move from 2 to 3, so two Tasks (numbers 1 and 2) still fill it, and its summary comment should change to match. Tests should pin down several things: a third Task is refused with "2" in the reason, and `NewTaskNumber` then throws. Values 0 and 3 must be rejected. The smallest-free-number test has to stay within 1..2.